When a table has a "posted by" user field configured in record management, the generated add page never fills it in. New records come in with no owner, so "list user records only" shows nothing of what each user added. Adding a record should stamp it with the logged-in user.

Today the defaults block for generated pages sets the created or updated timestamp when EnbleTimeStamp is on. On add, when login is configured, it also sets the assign field, UserIDRecordAssignField, from get_active_user. Nothing ever writes UserIDRecordField, the "posted by" column. Records added through the site therefore have no owner. Since the posted-by field is not a typed form field, the user-only listing filters everything out. The record-management form probably also fails to save its dropdown choice, so I will wire TxtPostedBy's SelectedIndexChanged to WriteBindings.

I'll mirror the assign-field branch and keep it in the same order. It applies only when isadd is true, login is configured and the field is non-empty. The value comes from get_active_user, given UserIDRecordFieldUserRecType when it is set and LoginRegistrationConfig.UserIDField when it is not. I use GetFieldNameFromDBFieild to strip the table prefix. Edit pages must not overwrite the original poster. A test should have two users each add an order without a user_id input, then check that each user sees only their own order.